In the handling unit repository, several query methods store their results in local variables whose names say the wrong thing. One is called `entities` but holds a single unit, and two are called `entity` but hold a timestamp or a list. This misleads readers and makes the methods harder to follow. The names should say what each result actually is. Behavior should not change.

Three repository methods end the same way: they await a query into a local and return it. The names of those locals do not fit the values. The single-unit lookup puts the result of `FirstOrDefaultAsync` into `entities`, which suggests a collection. The last-update method puts a nullable `DateTime` from `MaxAsync` into `entity`. Inside that same statement, the lambda parameter is also named `entity`, which adds to the confusion. `GetUpdatedSinceAsync` puts a list from `ToListAsync` into `entity`, which is singular. Probably this came from copying the same pattern between methods.

I'll rename each local to match what it holds: `handlingUnit`, `lastUpdatedAt` and `handlingUnits`. I'm keeping the temp-then-return shape rather than returning the awaited expression directly, so the edit stays purely about names. Renaming also resolves the clash with the lambda parameter in the `MaxAsync` call. The locals are method-scoped, so nothing else in the project needs to change. Behavior is identical. Existing repository tests should pass unchanged, and no new test is warranted.